The sound and picture display code in WordListManager carries redundant temporaries: a copy of the row id used only to build the clip path and record the last played sound, and a string held only to be assigned to the text field. Remove them so the code reads directly, with no change in behaviour.

In the sound playback method, id is copied into id2, and id2 is then used to build the Resources path from AudioClipPath and to set LastPlayedSound. In the lines in this method nothing changes id between the copy and those uses. So id2 is only an alias, and a reader might wrongly think the two values can differ. In the picture method, the ImagesList entry at id - 1 has '@' replaced with a newline and goes into a local, image, which is assigned to TextAsImage.text straight away and never used again.

I'll use id directly in the path and in LastPlayedSound, and assign the replaced string straight to TextAsImage.text. The 1-based indexing stays the same, as do the early clearing of the text and the coroutine that lays the text out again a frame later. No other code needs to change. A check should confirm that the same clip still plays for a given id, LastPlayedSound still equals that id, and the picture text still shows line breaks where '@' appears.